The connection variables in the weather city editor have names like dbGRD and dboORD. These names say nothing about the database they open: the cities database or TimeZones.db. The variables should be named for their database so the data-access code is easier to read and maintain. Behaviour should not change.

In this file, the lookup by id opens a SQLiteConnection from msConnectString into a variable called dbGRD. It runs "select cityName, state, country, accuweatherCode, msid from cities where id = @pId", fills a DataTable and closes the connection. The name is unclear and does not match the table being queried. The same dbGRD name appears in the delete handler (menuItem1_Click) and in the add/update save path, where it also opens the cities database. AddCity_Load uses dboORD for the connection to windows\TimeZones.db. I'll rename them to dbCities and dbTimeZones so each one says what it opens.

This is a pure rename of local variables. The SQL, the parameters, the Open/Close order and the transactions all stay the same. The renames are all local, so no other code depends on them. I should still search the project for any remaining dbGRD or dboORD to keep the naming consistent. A test should confirm that the lookup by id, delete, insert/update and the time-zone list load all behave exactly as before.